Player market search misbehaves in two ways. The overload that takes a search term and a price filter ignores the term it is given. Search text containing quotes or backslashes produces a malformed request body. Searches should always use the typed text and send valid JSON.

The UpdatePlayerList overload that takes a term and a price filter names its parameter serachTerm, but its body passes searchTerm on to UpdatePlayersList. That identifier probably resolves to a class member holding the previous term, so the caller's new text is silently dropped. Renaming the parameter fixes the binding, and the other arguments stay as they are.

Separately, the request builder puts searchTerm straight between quotes in the "search" object. A quote, backslash or control character in the user's input breaks the JSON. HTTPCall already has a JsonEscape helper that does this work, but it is private. I will make it public and call it here rather than write a second escaper. The empty and null cases stay guarded by string.IsNullOrEmpty, so no search key is sent for them. A test should send a term containing a quote and a backslash and check that the body parses and round-trips the exact text. It should also check that the price-filter overload forwards the term it receives.